The CT1 device's set of measurement types stops at MDeTrNoSt. The firmware also reports other measurement types, through host command M and through limit messages. Examples are U, I, Ik, Ud, SDI, PMAR, Excitation and Ratio, plus the various voltage and current limits. The library cannot name any of these, so replies and messages that use them cannot be parsed or shown.

Today the enum in Peldetix.Library.CT1.Devices ends at MDeTrNoSt with two blank lines after it. Any firmware string naming a measurement type outside that list therefore has nowhere to map. Those strings come from the M host command and from the limit reports such as Imp_CurrentLimit, Degauss_VoltageLimit and Exci_Phase_Voltage_Limit. I'm adding the firmware's names as new members, spelled exactly as the firmware sends them. That way Enum.Parse-style lookups work directly, and I don't need a separate translation table. Appending them at the end keeps the numeric values of the existing members unchanged, which probably matters if any values are stored or compared.

The MeasurementState enum is being extended the same way, with firmware-only states and aliases. The two should stay consistent. A test should parse each firmware name into the new members, ignoring case the way the new data-line parser does. It should also confirm that the existing members keep their current values.